Some rule tests repeat raw menu-tapping sequences to open the menu, pick a row and enter the tower, duplicating navigation that the job tests already have. If a UI element name or the entry flow changes, several copies need fixing. They should share one navigation path.

TheStartFloorStepsStopBeforeAClearFloorNotYetTaken taps "TopStatus.Menu" and then "MenuListPfab(Clone)" at index 1 by hand. TheExperienceBarIsFullAtTheLevelCap calls s.Restart() and s.EndEvent(), then does the same two taps plus "Menu.YesBtn" to get into the tower. JobTests already wraps these steps in OpenMenu, Row and EnterTower(s, floor = 1). EnterTower begins with s.EndEvent(), OpenMenu() and Row(1), and probably confirms the entry the same way. Those helpers are private static, so RuleTests cannot reach them. I will make the three of them internal and call them from RuleTests. I prefer this to copying them into RuleTests, which would only move the duplication. Moving them into a new shared helper class would touch more code than this needs.

The first test keeps its own flow after opening row 1, since it taps the start button five times rather than entering. It only swaps its two taps for OpenMenu and Row(1). The level-cap test then goes through EnterTower. That drops the explicit s.Restart(), so I need to check that the test does not depend on a fresh restart, or that EnterTower covers it. I also need to confirm EnterTower's default floor of 1 matches the old path. Both tests should still assert exactly what they did before: the (5, 4) clear-layer and jump-floor pair, and the full experience bar at the level cap.